The player tests never check what happens to a magazine that is spawned from the inventory and then let go without being loaded. It should be refunded: while held the red ammo count drops by one, and on release it returns to the original count. If this breaks, players silently lose ammo, so the case needs to be covered. The machine-pistol fixture also sets up more than the tests need: a muzzle, a magazine snap point and fourteen battery cells. It should build only what the tests use, and its comment should describe what it actually builds.

At this point in the player test, the inventory holds 4 red ammo and the right hand has just released the spawn-ammo action. The next block turns on `FreeReloadPowerupEffect`, moves `right` to `table + (0.5, 0, 0)`, and checks that the spawned magazine is free. Nothing between those steps checks the ordinary case, where a magazine costs one and is dropped unused. I will put that check first, at the same spot away from the gun. Holding `default_SpawnAmmo` should bring `NumRedAmmo` down to 3, and releasing it should bring it back to 4. Setting the position there lets the free-reload block reuse it, so I move that assignment up instead of repeating it.

The test has to pin down both numbers: the decrement while the magazine is held and the refund on release. A check of only the final 4 would also pass if spawning never cost anything. The release has to happen somewhere the magazine cannot reach a snap point. The 0.5 m offset on the table is what the free-reload step already relies on, so I keep it. That step also runs after this one, so it now starts from 4 ammo with no magazine in hand, which matches what it saw before.

In `Kit.Gun` I am removing the `BulletSpawnPoint`, the `MagazineSnapLocation` (set at local (0, -0.1, 0)) and the 14 `Batteries` children. These are probably not used by the tests that build a pistol. Before I drop them, I still need to confirm that `MachinePistol` copes with them being unset and that no test asserts on firing position, snap loading or cells. If any test does, that piece stays. I will also update the comment, since the fixture will no longer build cells or a snap point, to say only that it makes two grips and a clip.